The Bll service classes, including the true/false question one, stash data-layer results in throwaway locals like `list` or `count` before returning them. This is noise in every thin pass-through method. I'd like these methods to return the data-layer result directly, with no change in behaviour, so the layer reads cleanly.

In this class, `findByExamId`, `deleteByExam` and `delete` each call a `questionTfDal` method, store the result in a local, and return that local. The local is never read again, checked or changed, so it only adds lines. Returning the call's result directly is behaviour-neutral: the return types stay `List<QuestionTf>` and `int`, nothing else happens in between, and any exceptions from the data layer still propagate the same way. I'm keeping the method names, including the mismatch between `deleteByExam` and `deleteByExamId`, because callers probably depend on them.

The same pattern appears in the sibling Bll classes for radio and checkbox questions, the DControl variants and `CfgCertTitleBll`, so I'm applying the same rewrite there. In `CfgCertTitleBll.insert`, the comment about using the returned entity still needs to hold once the reassignment is gone. No new tests are needed. The existing tests should still show that each method returns exactly what its data-layer call returns.